Voice chat is losing audio silently. The capture encoder throws away data in three places: when its input buffer overflows, when encoding a frame fails, and when its outgoing queue grows past its limit. Nothing outside the encoder ever hears about these drops. The listener side and the server relay have the same blind spot. When a player complains of choppy voice, we can't tell which stage is dropping audio.

We want each of these drops reported, with a reason, to one place that can count them. We also want each encoded frame to carry how loud it was, so the UI can show the local player's transmit level.

Today `VoiceFrameEncoder` recovers from problems without telling anyone. If `_pendingSampleCount` reaches `_pendingPcm.Length`, it resets the count to zero and returns. A throw from the Opus encode is swallowed by a bare catch. After each enqueue, the trim loop calls `TryDequeue` until `_encodedFrames.Count` is at or under `MaxQueuedEncodedFrames`, and those dequeued frames vanish. All three paths are correct as recovery, but all three are invisible. `EncodedVoiceFrame` also carries only a sequence and a payload, so nothing downstream knows how loud a frame was.

I'll give the constructor an optional `Action<VoiceDropReason>` that defaults to null. Each of the three paths invokes it with its own reason when returning or discarding. A delegate keeps the encoder free of any dependency on the replication or diagnostics code. The null default means any existing caller that passes nothing still compiles and behaves as before. `RemoteVoiceStream` gets the same shape of hook for its listener-side drops.

I'll also rewrite the trim loop so it counts a drop only when `TryDequeue` actually succeeds. The queue is concurrent and a consumer could empty it between the count check and the dequeue. The sink can be called from the capture device's own thread, so whatever sits behind it has to be thread-safe. The replication counters are meant to use Interlocked for that. For the level, I'll compute the RMS of `_framePcm` relative to `short.MaxValue`, clamped to 0..1, and pass it into `EncodedVoiceFrame`. That record's constructor has to grow, so every other construction site needs checking. `GodotVoiceCapture`, `NAudioVoiceCapture` and `VoiceCaptureFactory` must thread the sink through to the encoder.

Tests should cover each reason. Overfilling the input must report exactly one input-overflow drop. Pushing frames with no consumer must report one queue-overflow drop per frame trimmed past the limit. A null sink must not throw. For the level, silence should read 0, and a full-scale sine should read about 0.71.